The character controller has several parameter and local names that are cryptic or wrong. The callback argument to the damage-reduction setter is called `dm`. The generic delayed-call helper takes a callback named `dmc`. The gold awarded when a character dies sits in locals called `gills`. The blood effect position is `posR`. These names make the code harder to read and, in the case of `gills`, point to the wrong currency. I want them renamed to say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

The parameter names in `CharacterController` do not say what the values are for. `SetDamageReduction` takes an optional `System.Action dm` and stores it in `action_reduction_method`. I read that field as the callback for when the reduction ends, probably because the name and the timed `damage_reduction_time` suggest it, so `reduction_end` describes it better than `dm`. `Coroutine` and `CoroutineMethod` are general helpers. They wait `time` seconds and then invoke whatever action they were given. The name `dmc` ties them to damage reduction for no reason, so plain `action` fits. In the two death paths, the amount computed from `Settings.mana_price * 0.1f` is passed to `level_manger.addGold` or `ai.AddGold`, yet the local is called `gills`. Naming it `gold` matches what is actually credited. In `createEffectBlood` the local `posR` is just the spawn position, 2.5 units above the character, so `position` is clearer.

Every name I am touching is either a parameter or a local, so nothing outside these methods refers to them. C# named arguments are the one exception: if any caller passes `dm:` or `dmc:` by name, it would break. I need to search the project for that, but probably none exist. Call sites that pass arguments by position stay the same.

I considered going further and renaming `level_manger` or `action_reduction_method`. Those are fields, though, and other code may reach them, so changing them widens the edit beyond a local cleanup. I am leaving them as they are. The same cleanup is happening in `Base`, where `chcaracter_position` and `hpc_tmp` are being renamed, so the two files stay consistent in spirit. I am also not restructuring the duplicated gold-award blocks, because merging them would be a behaviour-adjacent change and this one should remain a pure rename.

Edge cases: the guard in `Coroutine` still returns early when `time == 0` or the action is null. The loop in `CoroutineMethod` still fires the action once `time` drops below zero and then breaks. The `(int)` cast on the gold value is unchanged, so truncation behaves exactly as before. There is little to test beyond the code compiling. A quick check is still worthwhile: killing a vampire-layer character and a bear-layer character should credit the same gold as before, and a timed damage reduction should still invoke its end callback after the delay.